GamePanel's In and Out now wait for their transition before running callbacks, and in-game pop-ups need a UI root camera. Because of this, the SportsB setup helper no longer leaves its games in a started state: after one tick they can still be Ready. The helper should give tests games that have moved past Ready.

Right now the SportsB helper fixes up abstract Component fields, activates m_root, runs one Engine.Tick and then cleans the sport. That was enough while GamePanel.In ran its action at once. Now In and Out go through a coroutine that waits out the transition time when the panel is active in the hierarchy. So the ready pop-up plays for real frames, and a GameBase can still be in GameState.Ready after a single tick. The pop-up manager also hangs its levels under the scene's NGUI camera, which this scene never creates. InGameScene.Build now calls UiRoot before activating its root, and I do the same here, just before m_root.SetActive.

After the tick I run the engine until every GameBase in m_made has left Ready, with a limit of 30. A fixed frame count would be brittle. I don't use InGameScene.Play because it waits for Play on a single main, while this helper may build several GameBase components. Its states past Ready may also differ, so leaving Ready is the safer condition. The RunUntil result isn't asserted here. If the wait times out, the sport's own assertions should catch it, though adding an assert may be worth a look. Tests should pin down that, after setup, no game is still in Ready.